In the levels the start builds, the tappable bonus tasks (BonusTask, RememberTask, and the BlockGate collectable) are placed as bare prefabs. When the hero walks up to one, nothing turns his head toward it, so the cue that a task is there to be tapped is missing. Every such task in every level should get this head-turn area, and tapping the task must keep working.

Today every tappable task goes through the generic Place(path, name, x, z) helper, which only puts the prefab at that spot. A task needs one more thing: a trigger area around it with BonusTrigger, so the hero turns his head as he comes near. I could attach that by hand next to each call, as some spots already do with Add and Area. But the task appears many times across several level files, so I'd rather add one helper, Task, with Place's signature. It calls Place and then hangs a 6×2×6 trigger box, raised one unit, under the task. Then each call site changes only its verb.

There is one edge case. A big trigger box around the task could swallow the tap's raycast, and then the task's own box never gets the tap. So I put the head box on layer 9, which the tap raycast probably skips; that still needs checking in the input code. In this file I switch the two BonusTask and two RememberTask placements, and I leave the Collectables and other Place calls alone. The other level files get the same treatment, including BlockGate. A test should walk the hero into the area of a task and check that BonusTrigger fires. It should then tap the task and check that the handler still responds.